Edit > Copy and Edit > Paste in the modeller's main window do nothing today, because their click handlers are empty. They should act on whatever has focus inside the open document tab. In a notes box they should copy and paste text as usual. In a list such as the dimensions grid, Copy should put the selected rows' cells on the clipboard.

Both menu handlers, CopyToolStripMenuItem_Click and PasteToolStripMenuItem_Click, are empty. FModeller's own ActiveControl is usually not the real target, because the editors are forms held in document tabs. So I need to start at Me.ActiveControl and keep following ActiveControl down through nested ContainerControls until I reach a leaf. Once I have it, a TextBoxBase gets Copy or Paste. A DataGridView gets GetClipboardContent, and the result goes to Clipboard.SetDataObject when it is not Nothing. The lists probably set ClipboardCopyMode to Disable to turn off their own copy. That means I have to switch the mode to EnableWithoutHeaderText only for the call and then put it back. Turning it on for good would bring back the grid's own copy, which the lists turn off on purpose. Paste into a RichTextBox needs care: on Mono, pasting the box's own copy comes in as RTF ending in a new line. So I paste only the Text format there, and use plain Paste for other text boxes.

The test should select "Sales" in a notes box, copy it, and paste it at the end. The result must be exactly "Sales modelSales", with no trailing newline. A second case selects two rows in the dimensions grid, copies, and checks that the clipboard holds both "Customer" and "Product".